The test helper seeds save files by hand-writing the XML that the game's LoadSave is assumed to produce. If the save format ever changes, these tests would still pass while the real game reads something else. Tests should set up starting progress through the game's own saving code, and stating "start at level N, multiplayer level M" should be simple and typed.

Right now Play takes a save string, and the tests build it with Play.Save(level, multiplayerLevel). That helper concatenates a SaveGameData/Level/MultiplayerLevel XML snippet, and Play writes it straight into SavedGames/"Ricochet Assassin Lost Levels"/savegame.sav under the temp XDG_DATA_HOME. This copies the container name, file name and serialization format from LoadSave, so they can drift apart without anyone noticing. I want Play to take a nullable byte level and a multiplayerLevel that defaults to 1, and to hand the writing to LoadSave itself. That means building a MasterState with levelProgress and MultiplayerLevelProgress, constructing a LoadSave with a fresh Level and nulls for the rest, and driving LoadGame(PlayerIndex.One), SaveGame() and Update(new GameTime()). I still need to check that those null collaborators are not touched during a save, and that one Update is enough to finish the write. Otherwise it gets flushed later or not at all.

The public Play.Save goes away. Every call site becomes new Play(n) or new Play(n, m), keeping paid: as a named argument. That covers this file's wall, level-select and B-deletes-progress tests and the menu tests elsewhere. The existing tests act as the check: StartOnAPadTakesControlAndLoadsTheSave and the level-select limits fail if the written save is not the one the game loads.